Several dialog controllers copy a value into an unclear temporary such as expr_10 just to switch on it, or compare a bool against a local set to true. This clutters the game logic. The code should switch or test the value directly, with behaviour unchanged.

In eastRoomC_gaoFu, OnShowDialog copies Globals.game_truthEvent into an int named expr_10 and switches on that local. OnCloseDialog does the same with state. The local is never read again, so it only adds noise. The same pattern is in other controllers, including innerRoom_main, the servant and maid dialogs, and npc_gaofu. A related one compares bools against a local isTrue or b that is always true, in tool_clothes, door_hotel and a few other dialogs. I will switch on the field directly and test the bool directly in every place at once, so the cleanup stays consistent.

Behaviour stays the same. The copy is taken just before the switch, and evaluating the field in the switch head reads it once at that same point. Writes to state inside a case cannot change which case was chosen. Comparing a bool against true is the same as testing it. The case bodies and the comments stay as they are, including the note that truth values other than -1, 0, 1 and 2 keep the previous state. A test should confirm that each truthEvent and state value still gives the same resulting state and the same globals as before.